When the village inventory already holds a full page of materials and the player trades with the travelling trader for a material they don't yet own, the new material is added to their save but can't be reached in the inventory panel. No second page appears, the page-turn buttons stay hidden, and the page counter doesn't update. The inventory should grow a new page in that case, so the player can scroll to it and see what they just bought.

In VillageMaterialInventory, the path that adds a newly collected material appends it to materialsCollected and materialsCollectedAmount, then looks for an empty slot in materialSlots. Nothing on that path recomputes pageAmount. That means the page count stays at whatever it was when the inventory was built. With a full first page, there is no empty slot and no extra page, so the new material is effectively invisible. The page-turn buttons and pageNumberText are probably only set up during the initial build, so they never learn that a second page now exists.

My fix is to recompute pageAmount right after the append, using ceiling division of materialsCollected.Count by amountPerPage. When the result is more than one, I activate turnPageLeftButton and turnPageRightButton and refresh pageNumberText from currentPage + 1 and pageAmount. The alternative would be to rebuild the whole inventory after every trade. That is heavier, and it would probably reset the current page. I'm leaving the existing slot-filling loop alone. It still fills the first empty slot on the current page if there is one, and it still does nothing when the page is full. Scrolling should then render the later page from materialsCollected. I should confirm that the scroll handler reads pageAmount rather than a stale cached value.

The test should seed exactly one full page of materials (ids 1 to 15), make material 16 tradeable at a cost in material 2, and buy it through the trader menu. It should assert that the save holds one of material 16. Then it should scroll right and check that pageNumberText reads "2/2" and that the first slot shows the traded material, with no script exceptions along the way.